The end-of-match results table shows each player's rank, ID, weight and gold, but not how many players each one ate or who ate whom. Players who were eaten are also not marked. The results panel should show each player's eat count and who ate them, and flag eaten players, so the final standings tell the story of the match.

The RoomTests end-panel test reads each PlayerInfo row by child path. For the top row it checks RankNum, ID, Weight and Gold, and it checks the crown Image on rows 0 and 1. Nothing covers eat statistics. I'm adding an EatNum cell and an EatPlayer cell to each row, plus a taopaoF marker that is active only for a player who was eaten. In this scenario Bot ate Bot2, so row 1 should read weight 24, EatNum 1 and EatPlayer 1. Row 2 (Bot2) should show taopaoF, and row 1 should not. Row 0 gains an EatNum of 0 between Weight and Gold.

Alongside this, GamePanel stops calling m_yanHuaCtrl.Init() in OnEnable. It now calls it in OnPlayerCreate when the main player is created, next to ResetCD. The firework picker then resets once per match instead of on every panel activation. The test should pin the exact per-row texts and the taopaoF activity for both the eaten and the surviving bot.